Several spots in the updater and nearby code carry redundant or needlessly verbose constructs. Examples are a duplicated access-right constant passed to OpenProcess, fully qualified type names where a using already covers them, and throwaway locals. These add noise and draw analyzer warnings. The code should read cleanly while behaving exactly as before.

In WaitForParent the updater defines Sync and Synchronize with the same value, 0x00100000, and ORs both with Query into the access mask for OpenProcess. The duplicate changes nothing at runtime, because OR-ing the same bit twice is a no-op. It only suggests there are two distinct rights when there is one. I drop Sync and pass Query | Synchronize. The requested rights stay identical, so the error-87 handling and the later wait behave as before. Further down, the confirmation loop calls System.Threading.Thread.Sleep(50). Shortening that to Thread.Sleep assumes System.Threading is imported in this file, and I still need to check that.

The same cleanup fits the other files. That means discarding the unused bridgeHandle while keeping the Handle read that forces window creation. It also means dropping redundant this. qualifiers and System.IO prefixes, and inlining the token and root locals. None of this alters behaviour, so existing tests should pass unchanged. A test for the parent-wait path only needs to confirm that a live parent is still opened and awaited.